When a letter with items attached reaches the send confirmation, the sender only sees that the "items attached" toggle is on. There is no way to check which items are actually going out before paying postage. This matters most when several items are attached. The confirmation panel should let the sender expand the attachment list, see each attached item, and click one to see its details popup, such as its title. The postage shown should account for every attached item. The item should still arrive, open, and be taken by the recipient as it does now.

Today the mail flow test attaches a single shirt, sends to Alda, and checks that the confirm panel shows the recipient in `lblName`, a postage of 2, and `chkItemsAttached` toggled on. From there it goes straight to `btnOk`. The confirm panel is only a summary. Clicking its `chkItemsAttached` opens nothing that lists the attachments, so a sender with more than one item cannot review them. I want the confirm panel to host an item box, `ConfirmItemBox`, with a `pnlMailInventory` holding the attached icons and a `pnlPopup` whose `lblTitle` names the clicked item. That should reuse the look and behaviour of the existing item transfer box rather than invent a new widget.

A second concern is label names. The confirm panel already uses `lblName` for the recipient, and other screens also have a `lblName`: the overhead floaty labels on mobs and players, the stats page left panel, and the examine HUD. If the item box's popup or any lookup finds labels by bare name, those collisions probably put text in the wrong place. So I am renaming the floaty label's field to `lblOverhead` and pinning the other `lblName` uses by full path. That touches the world tests for mob and player overhead labels. I also assert that the stats page and `ExamineHUD/pnlRight/lblName` still carry real names. The world death test gains a check that no "new" sound plays when the wolf dies. That is probably guarding against a stray notification sound tied to the mail or item code, and it still needs a look.

For the test, I'll extend the existing case instead of adding a new one. The sender attaches the shirt, switches to `chkOther`, and attaches the copper ring. They then open the attachment list on the confirm panel and click the ring. Assertions should cover several things: the shirt icon being present as a button in `pnlMailInventory`, and the popup title reading "Copper Ring". Postage should become 3 with two items, and the recipient label should stay "Alda". The later inbox, open and take steps must keep passing with the shifted `Shown` indices.

Edge cases include attaching items from different inventory tabs, which the `chkOther` step exercises. Expanding and clicking in the confirm panel must not alter what is sent. The inbox, opened mail, and take assertions guard that.